The territory train tests load the camp capacity table from "campcapacity.txt" under the resources' ndt folder. The table data should come from "camp.txt" instead, matching the simulator battle tests, which load the same table the same way. The wanted outcome is that the tests fill TableCampCapacity from that file, so that camp capacity lookups work during training.

Today the test class guards the load: if TableCampCapacity.Get(9, 1) returns null, it calls NDataGenericLoader.Load on "campcapacity.txt" in the ndt folder, using NrTableCampCapacityInfo rows. The table should instead be filled from "camp.txt". The simulator battle tests use the same null check, the same loader, the same row type and the same old file name, so both need to point at "camp.txt". Otherwise one test class loads the table and the other fails, depending on which runs first. I keep the null guard. The table is a process-wide singleton, and another test may already have loaded it. Only the path changes.

I should search the rest of the project for any remaining "campcapacity.txt" reference, for example in the program's own data loading. I should also check that "camp.txt" really has a row for key (9, 1). The guard and the training assertions depend on that row. A test should pin down that after setup, TableCampCapacity.Get(9, 1) is non-null and the training in the territory respects the camp's capacity.